Running the multi-pipe label command (tekst_vise_cijevi / ESStekstoic2) with the palette's Tekst box unticked on a selection made with ALL fails. ALL picks up each pipe's existing label lines along with the pipes themselves. Relabelling a pipe erases its old labels, and the command then trips over those labels later in the same selection. The command should simply skip them and finish with every pipe label removed.

In tekst_vise_cijevi I turn the selection set into an ObjectIdCollection and open every id ForWrite through Trans.GetObject. When I pick only pipes that works. With ALL, the collection also holds each pipe's label lines, which probably live on the _T_CIJEVI layer. Handling a pipe removes its old labels, so later in the loop those ids are already erased, and opening an erased object for write throws. I considered filtering the selection to pipe layers up front, but the erasure happens in the middle of the loop anyway. The simplest correct fix is to check m_objid.IsErased at the top of the loop and Continue For. That check also covers any other entity that an earlier iteration erases. A label id that comes before its pipe in the order is probably still opened and handled by whatever the loop does with non-pipe entities, and that needs a look.

The existing test only ran the unticked case on a single pipe handle and checked that no L=50.00m label appeared. I'll change it to run the command on ALL, which brings in the label lines from the earlier ticked run, and assert that nothing on _T_CIJEVI remains. That pins down both that the command no longer fails and that the labels are all erased. The Finally block still restores CheckBox3 to ticked for the tests after it.